Several UI test classes each carry their own copies of the same helpers: one that runs the send engine until a condition holds, one that pumps the message loop for a while, and one that opens a form through a main-menu handler. The copies have already drifted; this class stops the engine through Ui.StopEngine while others call Engine.StopEngine. Each class's start method also turns off WindowsFormsSynchronizationContext.AutoInstall itself. The tests should share one definition of these helpers and one place for the Mono setup, so behaviour stays the same across the suite.

In this class, Start first sets WindowsFormsSynchronizationContext.AutoInstall to false. The comment explains why: under Mono a UI-thread service call can wait forever while the engine thread sends. Start then clears the inventory stores so each test begins fresh. The class also defines Send, which starts the engine, pumps in 250 ms steps for up to 120 rounds until done() holds, stops the engine through Ui.StopEngine, asserts done() and pumps 3500 ms more. It also defines Pump, a DoEvents and sleep loop, and Menu<T>, which calls a non-public handler by reflection and returns the last open form of type T. The other test classes hold near-identical copies that differ in small ways, such as the stop call.

I want these helpers to live once in a shared Tests.Shop class and to pull them in with a static using. That keeps the call sites here unchanged, so I avoid qualifying every call or adding a base class. Whatever shared Send I keep, probably the one with 160 rounds, needs to stop through Ui.StopEngine like this copy does. Shared helpers with the same names must not clash with members this class keeps, such as Shown.

The AutoInstall switch belongs in the shared Run wrapper that starts the UI thread, so it is set once before any form exists. I will move the Mono comment there and drop it from Start. The existing tests should still pass unchanged. I still need to check that every test goes through Run, so none starts without the switch.